The database integration tests spend most of their assertions on things other tests already cover: the fresh contest cache, the aggregate file, classification points, orphan listings and the per-contest leaderboard. Meanwhile several real behaviours go unchecked. Nothing shows that a contest cache more than a day old is replaced from the database, that a team name at the column's length limit is accepted and one character longer is refused, that teams rank by their members' average, or that a log from an unknown machine gets a fresh identity. The suite should test those edges and drop the overlap.

The contest test currently initializes against the shared server and then builds a second model with a dummy connection string to prove a fresh cache is reused. That second half checks cache reading, which the data layer tests already do without a database. The stale path is never exercised, and it is the one that talks to SQL. I want the test to start from a cache file holding a contest the database lacks ("Cached", Id 9), with its write time pushed 30 hours back. After Initialize, the list should come from the database, and the file on disk should no longer mention "Cached". Building that file needs System.Xml.Linq and ContestList's ToXElement.

I also want the database result to differ from the default seed, so the reload is visible. Deleting contest Id 2 does that and leaves only "Current". But the shared fixture's "Pilot 2025" row is probably relied on elsewhere, for example by the options page test that chooses it. So this test gets its own SqlServerFixture in a using block. The file still has to be deleted in a finally block, because it sits in the assembly's Configuration folder.

The team test asserts a lot that is either obvious or covered elsewhere: member-side membership flags, an empty member list after leaving, the OrphanOwnerId scalar and the orphan name list. What it never touches is the name length. I'll pad the name to 50 characters with 'x'. Renaming to 51 characters must fail, and renaming to exactly 50 must succeed, so the boundary sits on the column's width, not some smaller check. The rest of the test keeps running on the long name. That keeps the owner-only rename, the duplicate join counted once, leave twice, owner-only abandon, and adopt by a non-owner but not by the previous owner. The final owner check in the database stays.

For the leaderboards, the team board currently expects Red 140, which is Ada's 100 plus Bob's 40. Red has a third member with nothing, and the intended ranking is by members' average. That puts Blue at 70 ahead of Red at 46, which is 140 over 3 truncated. The query or view behind LeaderboardForTeamsQuery still needs a look to confirm it averages and rounds down like that. I'll put the arithmetic in a comment so the numbers explain themselves. The contest board and CurrentLeaderboardView assertions repeat Ada's and Bob's scores from the per-team board, so they go.

In the points test, DoQueryUserPointsForContestProc and PullPointsForAllContests restate what the pull and direct SQL checks already show. The single-row count and the stored team points are the assertions that matter.

The session log test currently also checks the aggregate file contents and classified points in EventClassifiedViewL1, which belong to the aggregation and scoring tests. What only this test can show is that a uuid the database has never seen is given a new UserIdentity above OrphanOwnerId, with its events stored under it. Two log lines are enough. The AggregateLogs return value can be asserted inside the try, and LogDirectoryPath is still restored in the finally block. The last check is that dbo.[Log] holds exactly those two event names, in order, for that identity.